The project sales-order collection view model exposes CoyId, StageId, PrjId, FromDate and ToDate as read-only, so callers cannot set the filters before loading. It also cannot be built with a navigation context like the other collection view models. Callers need to set these filters directly and pass in navigation when they create the view model. The same gap applies to the sibling project collection view models.

Today EntProjectSalesOrderCollectionViewModel only reads its backing fields, _coyId, _stageId, _prjId, _fromDate and _toDate. Nothing outside can set them, so GetItems works with whatever the class set up internally. There is also a stray blank line where StageId's setter would go. The class declares no constructor that takes an INavigationContext. The sibling view models for purchase orders, purchase invoices, the comparator and sales invoices have the same shape, while the per-entity projects one exposes only CoyId and Status as read-only and the non-PO invoices one exposes none of these filter properties. I'm giving all of them the same treatment so they stay consistent.

I'm adding plain setters that write the fields directly. I'm not adding change notification, because these are filter inputs set before a load, not values the UI binds to. I'm adding a constructor that takes an INavigationContext and passes it to base(navigationContext), and importing EvraTo.Framework.Common.Services for that type. This probably means the base class now requires a navigation context. Any code that creates these view models needs a look to make sure it passes one. A test should set each filter through its property, check that GetItems uses those values in its request, and check that a cancelled call still returns the empty page.